The scripting host is still built on LuaInterface and needs to move to NLua. A few things have to keep working across the move. Saving persistable script variables must still pick up numbers, even when the engine hands them over as integers. The environment viewers need a way to read the script's global variables. `require "Chipmunk"` should find the Chipmunk Lua module where an install puts it, in the user's Plugins\Lua folder. Scripts should also be able to read the payload that triggered them as `Chipmunk.LastPayload`.

The host creates its Lua state, sets `Chipmunk.Controller`, restores persisted data and runs `require "Chipmunk"`. That only works if the module happens to be on Lua's default search path, but installs place it under the user app data Plugins\Lua folder. I'll prepend that folder's `?.lua` pattern to `package.path` before the require, so it is searched first and the defaults still apply after it.

With NLua, enumerating a `LuaTable` directly as `DictionaryEntry` no longer fits. When persisting, I'll take `lua.GetTableDict(table)` and cast it to `IDictionary`. NLua also returns Lua integers as `long`, so the existing filter on string, double and bool would silently drop integer keys and values. I'll accept `long` for both keys and values. The viewers need the same `System.Int64` handling. They also call `GetVariables()`, so I'll add that method, returning `_G` under `syncRoot`, the same lock the other Lua accesses use.

`SetLastPayload` currently only stores the payload in a field and notifies the controller. I'll also assign it to `lua["Chipmunk.LastPayload"]` so scripts can read it. Other callers, such as the `ScriptingHostResult` comparisons in the viewers, probably need updating for the new names too. A test should start the program's services with Chipmunk.lua copied into Plugins\Lua. It should confirm the require succeeds and that an integer-valued global survives persistence. It should also check that a script sees `Chipmunk.LastPayload` after an event fires.